When continuing a stage is refused by the server (for example, the player has no cash left there), the wait indicator stays on screen over the error popup. Any reply to the continue request should close the indicator, so the player can act on the error.

Before sending ContinueUserPlayStage, OnOK calls Dialog.dlg_Wait(true). In OnResultContinueUserPlayStage, the indicator is cleared only on the success path, as the comment says. So an error such as the server refusing for lack of cash leaves the wait dialog up while the "not enough cash" popup and the cash shop button sit under it. The fix is to call Dialog.dlg_Wait(false) once, right after the method check and before looking at err. That is better than adding a call to each error branch, which is easy to miss when a new error code is added. The call stays inside the method check because the callback may be shared, and replies for other methods must not close this indicator.

The success path probably already has its own dlg_Wait(false). I need to check that a second call is harmless or drop the duplicate. A test should refuse the continue, wait for the popup, assert the driver is idle with no wait indicator, then check that the popup shows string 46 and that confirming opens the cash shop.